The rank-up and rank-down handlers in GuildMemberDlg create several MessageBoxDlg instances, and their local variables are called uIForm, uIForm2, uIForm3 and uIForm4. These names say nothing about which refusal or confirmation each box shows. Because the guild rank checks are subtle, a reader has to match each box to its text key by hand to follow the branches. I want each local to be named for the situation it reports: the admin-rank refusal, the same-rank refusal, the maximum and minimum limits, and the guild-master confirmation. Behaviour must not change at all.

Both rank-change handlers in GuildMemberDlg run the same early checks. Each plays the click sound, then refuses if User.GuildMemberRank is below 3. It refuses again if the viewer's rank is less than or equal to this._memberrank. After that it computes tRank as the member's rank plus or minus one. Going up, the handler refuses above 5 and asks for guild-master confirmation at exactly 5, with ChangeMaster as the confirm delegate. Going down, it refuses when tRank is below 1. Every branch fetches a MessageBoxDlg from UIFormManager under "UI Root" and calls Set with a warning title, a message key and a confirm label. Only the master-confirmation branch also calls Open. The locals holding these boxes are uIForm through uIForm4. The numbers only record the order the boxes appear in each method, so the same name means different things in different places.

That is the whole problem. The logic is correct as far as I can tell, but the names make it hard to read. The comment above the tRank computation already explains the rank boundaries. Readers still have to look at the text key, for example ERROR_GUILD_CHANGE_MEMBER_RANK_BY_MAXIMUM, to learn what a given uIForm3 means. In the demote handler uIForm3 is the minimum-rank box, while in the promote handler it is the maximum-rank box. That is exactly the kind of mismatch that leads to mistakes when someone edits one branch.

I will name each local after the message it carries. The two shared checks get the same names in both methods, adminErrorBox and sameRankBox, so the parallel structure is easy to see. The limit checks get maxRankBox and minRankBox, and the guild-master prompt becomes masterConfirmBox.

I considered pulling the repeated GetUIForm-plus-Set pattern into a helper, since almost every branch differs only in its message key. I am not doing that here. The master-confirmation branch differs: it passes a confirm delegate and a cancel label, and it calls Open, while the refusal branches do not call Open. A helper would have to handle that difference. It would also turn a pure readability change into one that moves call sites around, and that is harder to check for behavioural equivalence. Renaming keeps every argument, every text key, the string.Format with this._charname, and the order of returns exactly the same.

The edge cases matter only in that I must not touch them. The `< 3` admin threshold, the `<=` comparison against _memberrank, the byte casts around tRank, and the `> 5`, `== 5` and `< 1` bounds all stay exactly as written. The refusal boxes are still never explicitly opened, and the rename does not change that. Each renamed local is scoped to its own if-block, so reusing adminErrorBox and sameRankBox across the two methods cannot clash. Nothing else in the file should refer to these locals, but I will search to make sure no stray uIForm reference is left inside these methods.

A rename needs no new tests. Any existing test of these handlers should pass unchanged. If I wanted to pin down behaviour, I would test each branch: the right message key for a viewer below rank 3, the same-rank refusal, the maximum refusal above 5, the master confirmation wired to ChangeMaster at 5, and the minimum refusal when demoting below 1. Those tests would fail if the rename accidentally changed an argument.